A client built for UDP cannot be used today. Connecting, or wrapping an already connected datagram socket, fails at the point where the stream is created, so UDP users get nothing. Connected UDP clients should be able to send and receive datagrams through the usual Input and Output.

In both the constructor that wraps an existing socket and Connect, the client always builds a NetworkStream over _socket. NetworkStream only accepts stream-oriented sockets, so it probably throws when _type is Udp. That means the reader and writer are never set up for a datagram client. I can't make NetworkStream accept a datagram socket, so I'll add a small internal Stream over the connected socket. Each Write calls Socket.Send once and each Read calls Socket.Receive once, so one write is one datagram. Seek, Length and Position throw NotSupportedException, and Flush does nothing. Both places where the stream is created choose by _type: TCP keeps NetworkStream and everything else gets the datagram stream.

One edge case is that a Read whose buffer is smaller than the incoming datagram may fail or lose the rest of it. That depends on how Receive handles an oversized datagram on each platform, so I need to check it. I also need to look at how the TLS path behaves for UDP. A test should connect a UDP client to a loopback UdpClient. It should check that the bytes written through Output arrive as one datagram and that a reply can be read back through Input.